The Android wrapper library publishes its public types under the `QuavaVo` namespace and binds to native types under `Com.QuavaVo`. Neither name matches the Mapbox Maps SDK the library wraps. The doc link on RenderedQueryOptions also points at a `QuavaVo` path segment. Consumers expect to write `using MapboxMaps;` and `using MapboxMaps.Expressions;`, and the wrappers have to refer to the real Mapbox binding types. Without that, code against the documented API does not line up, and the reference link is wrong.

Right now RenderedQueryOptions sits in the `QuavaVo` namespace and pulls in `QuavaVo.Expressions`. It holds a `Com.QuavaVo.RenderedQueryOptions` as its native object. Its Filter getter casts the native filter to `Com.QuavaVo.Extension.Style.Expressions.Generated.Expression`. The Expression base class holds a `Com.QuavaVo.Extension.Style.Expressions.Generated.Expression` as its NativeObject, and every expression subclass (Zoom, Linear, Eq, Neq, All, Concat, SwitchCase, ToNumber, Gt, Exponential) builds its NativeObject through `Com.QuavaVo.Extension.Style.Expressions.Generated.Expression.Companion`. The binding type the Mapbox SDK exposes lives under `Com.Mapbox.Maps`. The public namespace consumers expect is `MapboxMaps`. The doc href also carries a `QuavaVo` path segment where the Mapbox reference uses `mapbox-maps-android`.

The fix is a consistent rename. The namespace becomes `MapboxMaps`, with `MapboxMaps.Expressions` for the expression types. Every fully qualified `Com.QuavaVo.` reference becomes `Com.Mapbox.Maps.`. I could add a `using` alias for the native Expression type to shorten the long qualified names. Instead I keep the same fully qualified style the files already use, so the rename stays mechanical and easy to review. The logic stays exactly as it is: a single layerId still becomes a one-element list, and a null one leaves the list null. The string[] overload and the Filter null check also stay as they are.

This has to land across every file together. Other expression subclasses and callers of RenderedQueryOptions probably still reference the old namespace and need a look, or the build breaks. A test should construct RenderedQueryOptions with both overloads, including null layer ids and a filter. It should then check that Filter round-trips to a non-null Expression and is null when no filter is given. Mostly, the project simply has to compile against the Mapbox binding.